Every test class in the EllaVio tests logs in with the initial password again each time it is constructed. Because xunit builds a new instance per test, the Security System gets a fresh login for almost every test. Tests should reuse a user's token for as long as the Security System still accepts it.

Today EmployeeReviewsTests takes its token from a field initializer that calls SecuritySystemTests.Login("Earl12", InitialPassword).AuthToken. The manager test does the same inline for Michelson11. HRSystemTests, TaskSystemTests, PayrollSystemTests, LegacySystemTests and the broker test follow the same pattern. Each test instance therefore authenticates again, which slows the run and probably stacks up sessions on the Security System. I am adding a shared helper, Token(userName), to SecuritySystemTests. It parses the numeric user id from the end of the name and keeps tokens in a static Hashtable. It reuses a cached token only if CheckToken returns Success, and it treats a WebException as invalid. Otherwise it logs in again and caches the new token.

I prefer this over caching the token blindly. Tests such as the password-change ones can invalidate a session, so a stale token has to fall back to a fresh login. Every call site becomes a plain Token(name) call. A test should pin down that two calls for the same user return the same token. It should also check that a token the Security System rejects is replaced.